The achievement code still refers to the sentinel member of AchievementTypes as NONE. The enum now uses PascalCase and names that member None, so these references no longer compile. Update them to the new name so the project builds, with no change in behaviour.

Achievements compares against AchievementTypes.NONE in three places. The enum-walk warning loop skips it. The setup loop over achievements logs an error and continues when it meets it. RecordAchievement logs an error and returns when it is passed it. The enum member is now None, so each of these comparisons has to follow the rename. The alternative is to alias NONE back inside the enum. That would keep two spellings alive, and the naming cleanup exists to avoid exactly that, so I'm only updating the references.

The error message in RecordAchievement still says "NONE" as plain text. It is only a log string and has no effect on the logic, so I'm leaving it as is. The setup-loop message prints aid.Type, so its output will show "None" from now on. Other scripts, and any serialized values or string lookups that still use "NONE", probably need a look too. A test should confirm that recording None still logs an error and returns early, and that the warning loop still skips None.